When a player stands up after the game result arrives but before the result board is built, building the board throws and that player gets no proper row. Every seat in the result should still show its row with the summed scores, and the leaver should still be named.

In UIResult, each result row takes its user from room.GetSeatUser(v._Seat) whenever a room exists, and then reads v._User.Data.user_id. The comment there already admits the assumption: every result seat is expected to still hold a user. But SC_GAME_RESULT arrives roughly 2.5 s before the board is built, and an SC_SEAT_STAND in that window empties the seat, so GetSeatUser returns null and the dereference throws. I could drop the result entry or refill the seat, but the result row already carries _UserName. So the simplest fix is to treat an empty seat like having no room at all: only take the room's user when GetSeatUser is non-null, and otherwise fall back to the name in the result.

The test deals a game, plays until Play.gameResult is set, and stands one seat that is not MySeat. It then waits for ui_result and checks that every row's "sw" text equals Helper.Number of that row's summed _Weight. I also want it to assert that the leaver's _UserName matches the username on its _User data. I still need to check where the result's _User comes from in that path. The other seats must keep their room users, and the button logic for my own seat must stay the same.